The Grasslands generation helper, which makes a small 512 x 640 region through the RegionGenerator scene, and its frame-polling wait are private to one test class. Other test classes, such as the play tests that need a freshly generated region to test founding a city with a flag, cannot use them without copying them. Both should be available to every test class. Entering the region should also be reliable, not depend on the scene having already switched after a fixed wait.

Today this class holds two private static helpers. FramesUntil runs host frames, with a short sleep so worker threads can progress, until a condition holds or a deadline passes. GenerateGrasslands clicks Grasslands and EnterLeft and waits one second. It then asserts at once that the active scene is RegionGenerator, shrinks the generator's width, height and surface level, reruns its non-public Start through reflection, and waits up to 60 seconds for the "ui.GeneratedRegion" message. PlayTests now needs the same flow for its city-founding test, and since both helpers are private it cannot call them.

I could copy them into PlayTests, but two copies of the reflection trick and the size tuning would drift apart. Instead I am moving both into the shared helper file that already holds Run and the other game-starting helpers, and making them public static. That file then needs the System.Collections, System.Reflection and System.Threading usings. The callers left in this class probably reach the helpers the same way they reach Run, but I still need to check that they compile unchanged. While moving GenerateGrasslands, I am replacing the one-shot scene assertion with a FramesUntil poll of up to 10 seconds and adding a short wait between the two clicks, because a fixed wait can race the scene load.

A generated region leaves chunk worker threads behind, so PlayTests' Dispose should destroy Region.Instance, as leaving the scene would. The tests should confirm that the existing generation tests in this class still pass and that the new flag test reaches a grounded player in the Region scene.